In the dialog for adding or editing a dictionary entry's translation, the save handler builds its object in a local variable named `tmp`. The name says nothing about what the variable holds, which makes the handler harder to read. Rename it to something meaningful, such as the Polish for "translation", and leave behaviour unchanged.

The save handler first checks that language and name are filled in. It then takes either the existing `crmSlownikiJez` when `modyfikacja` is true, or a fresh `CRMSlownikiJez`. For a new record it sets `kodSlownika` and `kod` from `cntrl.crmSlowniki` and `jezyk` from `cbJezyk`. In both cases it sets `nazwa`, `oper` and `dataCzas`, assigns the object back to `crmSlownikiJez`, and closes. All of this runs through a local called `tmp`, which hides the fact that the object is the language translation of a dictionary entry.

I'll rename the local to `tlumaczenie`, since the surrounding code uses Polish identifiers. I considered working directly on the `crmSlownikiJez` field, but a separate local keeps the new-object branch clear, so I'm keeping it. The variable is local, so nothing outside this method needs to change. Logic and assignment order stay exactly the same, so no new test is needed.